The PDF generation methods that write to a path on disk and then send it back as base64 don't reliably let go of the file. Each method hands a brand-new file stream straight to the iText writer or stamper and keeps no reference to it. So nothing in our code ever clearly closes the handle before the file is read back or created again. We want every one of these methods to leave the output file fully written and released by the time the base64 read happens. That way back-to-back generations to the same path, and the read itself, behave predictably.

Right now every document-building method here follows the same pattern. It builds a Document, calls PdfWriter.GetInstance with a FileStream created inline on RutaBase in FileMode.Create, and adds the content. Then it calls docSalida.Close() and returns Convert.ToBase64String(File.ReadAllBytes(RutaBase)). The stamping methods do the same thing with PdfStamper over a PdfReader built from documentStream.GetBuffer(). They call stamper.Close() and then reader.Close() before the read. In all of them the FileStream is anonymous. Whether it gets closed before File.ReadAllBytes runs depends entirely on what the iText object does with it on Close.

The comments already in the code show how much depends on that step. One says the file is complete only after Close. Another says the stamper must close before the file is read back, or the file on disk is incomplete. A comment in a sibling class says Close flushes and closes the file stream. I'm probably fine in the default case. But our own code never shows the handle being released, so it hangs on a writer setting nobody here controls. If that handle stays open until the garbage collector finalizes it, the next FileMode.Create on the same path can fail. The read-back could also see a file that is locked or not fully flushed. These methods reuse a fixed RutaBase, so repeated calls are the normal case, not a corner one.

The fix I want is small and local. I'll keep a named FileStream, salida, pass it to GetInstance or to the PdfStamper constructor, and call salida.Close() right after the iText Close. Order matters. Closing the stream before docSalida.Close() or stamper.Close() would cut off the trailer iText writes at close time. Closing it after File.ReadAllBytes would defeat the purpose. I considered wrapping it in a using block. But several methods return the base64 string from inside the same scope, so Dispose would run after the read and not before it. An explicit Close placed between the iText Close and the read puts the release exactly where it needs to be. In the stamper methods I'll put salida.Close() after stamper.Close() and before reader.Close(). The reader works off the in-memory buffer, not the file, so its position doesn't matter for the handle.

If iText has already closed the stream, closing a FileStream a second time does nothing, so the extra call costs nothing. The branches that build docSalida inside an if/else, and the rotated-page variant, each get their own salida in their own block. That keeps the variable name from clashing. The comment about GetBuffer handing the reader the whole array, including unused capacity, is a separate concern, and I'm leaving it alone here.

The same inline-FileStream pattern shows up in the other PDF-producing classes in this namespace: the "Guia pedido" writers, the ones sized with sizeDestino, and the targetSize ones. They need the identical treatment so the behaviour is consistent everywhere. I should grep the rest of the project for PdfWriter.GetInstance and PdfStamper constructed with new FileStream to catch any I haven't touched.

A test should generate a document through each public method twice in a row with the same RutaBase. It should assert that neither call throws. It should check that the returned base64 decodes to bytes that start with the PDF header and parse cleanly with a PdfReader. Right after a call returns, the test should also confirm that the file at RutaBase can be opened exclusively or deleted, which proves no handle is left open.